The dialog tests only prove that a selector remembers what was ticked. One test mixes calculators and temporals, and none of them checks what the user actually sees. Nothing confirms that picking a material in the calculator lookup dialog writes its value into the sheet. Nothing confirms that a favourite report given a name in its dialog ends up on a sheet of that name. I want each dialog covered by its own test that checks the visible result in the workbook, so that a broken dialog fails a test even when the stored selection still looks right.

Today CalculatorsAndTemporalsCheckedInTheSelectorsAreStored does three things in one test. It ticks the Weight Calculator and confirms with btn_SelCalculators. It adds a temporal and unticks it in the list. It then reopens both selectors and checks the saved calculator array and the empty temporal list. If it fails, I can't tell which dialog broke. It also only checks saved state, not whether the chosen calculator is usable.

I'll split it. The calculator test goes further than the selector. After ticking the calculator, it answers the next dialog by ticking Input~!~Weight. It then opens a project from MakeProject and activates the "Weight Calculator" sheet. It types Antenna into A3, selects B3, and answers the lookup dialog by choosing Steel in its ComboBox. Finally it clicks btn_calcLookup and asserts that GetSheetData at [2, 1] reads "7.85". That proves the sheet exists and the lookup writes the chosen value into the selected cell. Asserting on the cell value is more direct than reopening the selector and comparing arrays.

The temporal part keeps its own flow in a separate test. It still asserts that the item was checked before unticking, and that the selector comes back empty. The favourite-report test answers the metric selector and opens and calculates a project. It types "Cost by Activity" into the name TextBox, then calls FavoritesReport on the main VM with the workbook name and 3. It checks that the header row reads Activity, Labor Hours, Cost and that the sheet has 4 rows. That pins the behaviour that the typed name becomes the sheet name.

The lookup now seems to raise a dialog when a value is needed. So the existing test that calls vm.LookupCalcValues directly probably also needs an answer queued, or it would block. Queuing an empty DialogTests.Answer before those calls should let it go through without picking anything, and it still checks its own results.